The interest settings screen needs to show each interest tier as a single flat row, with the tier's configuration values and the row's audit fields together. Today, loading tier data into that row shape means copying fields by hand at each call site. Wanted is one consistent way to produce the row, so no field gets missed.

The InterestConfig entity is a LINQ-to-SQL mapped row with column properties such as BeginAmount, StartMonth, IntervalType and ModifiedDate. InterestConfigData, in the Data.Loan namespace, probably wraps a Config object holding the tier values alongside CreatedBy, CreatedDate, ModifiedBy and ModifiedDate. I will add a constructor on InterestConfig that takes an InterestConfigData. It reads BeginAmount, the start and end month and day, Interval, IntervalType, InterestMonth and InterestDay from data.Config, and takes the four audit fields from data itself.

Adding any constructor removes the implicit parameterless one, and LINQ-to-SQL needs a parameterless constructor to materialize rows, so I also declare an empty InterestConfig(). The new constructor does not guard against a null data or a null data.Config, so a caller passing either would get a NullReferenceException. I still need to check whether callers can ever do that. A test should build an InterestConfigData with distinct values and assert that every mapped field arrives on the right property, especially that the audit fields come from the outer object and not from Config.